Plugins refer to subtask result status codes by names that don't exist on SubtaskResult.StatusCode, such as Pending, Cancelled, ERROR, PART_SUCCEEDED, StatusWarning and Complete. The enum needs one agreed set of names, including warning and partial-failure outcomes, so that every plugin compiles against it and reports results consistently.

Today SubtaskResult.StatusCode has None, OK, Error, Exception and Cancel, and the TaskStatus mapping turns COMPLETED into OK and COMPLETED_FAILED into Error. The plugins use a mix of spellings: OK/ERROR, Complete/Error, SUCCEEDED/FAILED, StatusSucceed/StatusFailed. Some also need outcomes the enum has no value for at all, such as a warning when no applications are associated and a partial failure for mixed results. I rename OK to Success and Error to Failed, and I add Warning = 5 and PartiallyFailed = 6. The existing numeric values 0–4 stay the same, so anything that has stored or serialized them keeps its meaning.

Renaming in place instead of adding aliases gives a single vocabulary. Every caller then has to change. The batch runner needs Pending→None and Cancelled→Cancel, and the Discovery, DscMonitor, Commons, LicenseDistribute and ApplicationDistribute plugins need the same kind of updates. The TaskStatus mapping has no case that yields Warning or PartiallyFailed, so where those end up through the reverse mapping still needs a look. Tests should pin down the COMPLETED→Success and COMPLETED_FAILED→Failed mapping and the unchanged numeric values.